The merchant sell self-test misbehaves when things go wrong. If Ragn cannot be placed, it quits quietly and leaves the quick-stack lock taken for the rest of the session. A null sale lookup for the unique item also throws instead of just failing that check.

When `ragn` is null, the early exit clears the player and breaks out of the coroutine. It never releases the QuickStack lock held under "selftest.sell", so quick-stacking probably stays blocked afterward. It also doesn't stop the run the way other failures do. I'll release the lock with `Selnotix.Api.QuickStack.Unlock("selftest.sell")` before `Clear(p)`, then call `ErrStop()` before `yield break`. The bail-out then ends the test as an error and leaves nothing locked. I'm releasing the lock right here rather than moving to a try/finally, because yield-based coroutines make that awkward and this is the only early return in the lines I'm touching.

In the Confirm check, `MerchantSale.Of(p, unique)` can probably return null, as it seems to for items that aren't bought. I'll read it as `?.Confirm == true`, so a null lookup fails the assertion instead of throwing. The other lookups in that same expression still dereference directly, and I'll leave them as they are.